Two problems show up in the data dialogs. First, deleting a person leaves their tag links behind in TagsIndividuals. That leaves orphaned rows pointing at an individual who no longer exists. Second, in the sources dialog, saving an edited title reloads the list and drops the selection. Under Mono the Save button stays enabled afterwards, even though nothing is selected. Deleting a person should remove their tags as well. After saving a source, the dialog should show the state for "no selection". The dialog tests should cover both cases, and the test fixture's description should match how dialogs are actually driven.

The delete routine in modDatabase already clears a person's rows from the related tables one at a time, and it uses TableExists guards for the optional tables, as it does for Notis. TagsIndividuals is not among them, so a deleted person's tag links stay in the database. I'll add the same kind of guarded delete for TagsIndividuals, keyed on IndividualID, next to the Notis step and before the command is disposed. The guard matters because older files may not have the table. The new statement uses a parameter placeholder rather than concatenation. Since the same command object is reused, I should check that no earlier step has already left parameters on it that would clash.

In frmSources, the save handler calls SaveSource and then ListSources. The reload clears the items, so the selection is gone. On .NET that raises SelectedIndexChanged, and the handler disables the buttons. On Mono the event never fires, so btnSave stays enabled with nothing selected. A later click would then read SelectedItems(0) and fail. I considered re-selecting the saved row after the reload. But a merge removes a row and a new title changes the sort order, so the old index isn't reliable. Calling lvwSources_SelectedIndexChanged directly after the reload is simpler. It makes both runtimes end up in the same state, and on .NET it only runs the handler a second time, which is harmless.

For the tests, DeletePersonRemovesPersonAndLinksAndShowsFather should insert a TagsIndividuals row for person 3 before the delete. The existing zero-count check should then also count TagsIndividuals. Because only person 3 gets a tag, counting the whole table is enough. The sources test should assert, right after the first rename is saved, that btnSave is disabled. That pins down the Mono behaviour. The merge steps that follow select a row again before typing, so they still work.

The class summary currently says that steps ending in a message box call the form's private function. That no longer matches the tests: message boxes are answered Yes through the AnsweringYes helper, as the delete test already does. The direct call is kept only where a file dialog or a nested modal loop gets in the way. I'll reword the summary and the Run helper's comment to say exactly that.

One edge case I'll leave as it is: the tag test assumes a tag with ID 1. It probably doesn't need a Tags row for the link insert to succeed, but I should check the fixture for any foreign key constraint.